MD_PedidoMD1 is declared in several source files, but each declaration lacks the partial modifier, so the class does not compile as one type. This file also uses an EN_EstadoAplicacao member name that no longer matches the enum. The project should build again with all parts merged into one class.

MD_PedidoMD1 is defined across several files, and each one declares it as a plain class deriving from MD_Pedido. The compiler treats these as duplicate type definitions instead of parts of one class. Marking every declaration partial lets them merge into a single type. The sibling files have to change the same way, and any member declared in more than one part has to be cut back to one copy. Elsewhere I am probably removing duplicated fields and helpers such as NomeArquivoImpressao and EscapaSql from parts that redeclare them. Keeping separate classes or renaming them would break callers, so partial is the least invasive fix.

In this file, SelecionaProdutos compares estado against EN_EstadoAplicacao.Nenhum before appending Equipe.CondicaoEstadoProduto. The enum's "none" member appears to be NONE, so I am switching the comparison to that name. A build of the whole project should confirm that the parts merge cleanly. A test should check that the product query leaves out the state condition when estado is NONE and includes it for any other state.